Resizing a photo for export fails under Mono. When a JPEG carries no resolution information, Mono reports its dpi as 0. Mono's GDI+ also refuses to set EXIF property items on a freshly created bitmap. Either one makes the resize throw, so the export breaks. Resizing should succeed on Mono and still keep dpi and metadata wherever the platform allows it.

Right now the resize routine creates a new Bitmap in the source's pixel format. It always calls SetResolution with the source image's horizontal and vertical resolution. After drawing the scaled image it copies every PropertyItem across with SetPropertyItem. Under Mono, a JPEG with no dpi reads back a resolution of 0, and passing 0 to SetResolution probably throws. Mono's GDI+ also will not set any property item on a new bitmap, so the copy loop raises NotSupportedException on the first item.

I'll call SetResolution only when both resolutions are positive, and otherwise leave the bitmap at its default dpi. For the properties, I'll wrap each SetPropertyItem in a Try that swallows only NotSupportedException, so each item is still copied where the platform supports it and any other failure still surfaces. I prefer this to dropping the metadata copy entirely, because on platforms that allow it the metadata should still carry over.

A test should resize a JPEG that has no dpi and no EXIF, and also one that has both. Neither should throw, and the second should keep its resolution and, where supported, its property items.